Our text-control shim's TerSearchReplace2 only ever searches: when it is asked to replace a character range, it leaves the buffer untouched. The LabCorp lab report is therefore built with template placeholders such as "<PID-7>" still in the document. Range replacement should actually substitute the text so generated reports come out filled in.

Right now TerSearchReplace2 takes the buffer from GetTerBuffer and returns the ordinal IndexOf of find, starting at max(0, from). It returns -1 when find is null. The flags, replace and to arguments are all ignored. Callers that pass flag bit 4 with an inclusive from..to range, probably the template-filling code, expect that span to be swapped for the replacement. Because nothing changes, placeholders stay in the output.

I'll handle only the well-formed case: flag 4 is set, from is at least 0, to is at least from, and to is less than the buffer length. Anything else keeps the current search behaviour, so existing search callers are unaffected. For the replace, I take the text before from, add replace (null counts as empty), then the text after to. I write the result back through SetTerBuffer, passing the current DocName so the title is preserved, and return from. The LabCorp test should assert that the buffer no longer contains "<PID-7>" after ProcessLabCorpHl7Messages runs.